The patient view model exposes two booleans that decide whether the main content area or the journal area shows, but they are named only by number. Anyone reading the view or its bindings has to look up which is which. They should have descriptive names.

Today `ContentArea1` is true when `ActiveSegment` is anything other than `PatientSegment.Journal`, and `ContentArea2` is true only for the journal segment. The setter that changes the active segment raises `PropertyChanged` for both by name. The logic is fine; only the numbered names hide what each flag means. I am renaming them to `MainContentAreaVisible` and `JournalContentAreaVisible` and leaving the conditions exactly as they are. I will keep them as `bool` rather than switching to `Visibility`, as `AppointmentsResultsVisibility` does, because the existing bindings probably expect a `bool` with a converter, and changing the type would widen the change.

The notifications in the segment setter must use the new names through `nameof`, so they stay in sync with the properties. XAML bindings are plain strings, though, so any view that binds to `ContentArea1` or `ContentArea2` will not fail to compile. It will just stop updating. I still need to find and rename those bindings. A test should set `ActiveSegment` to Journal and to some other segment, then check that exactly one flag is true and that both new property names are raised.